When both of the golem's hands touch the pal during a single grab, the pal does not go back to fleeing once a stun drops it; it just stands still. A dropped pal should always resume running from the golem, however many hands caught it.

Right now BeGrabed in PalManager has no memory of being grabbed already. Each call turns off the agent, makes the bone non-kinematic and rebuilds `stopped` from the PalBehaviours that are currently enabled. The first call probably disables those behaviours, so when the second hand's trigger calls it again, `stopped` comes back empty. BeDroped then re-enables nothing, and PalInDanger stays off.

I could make the golem's hands check whether the other hand already holds the pal. But the fault is that BeGrabed cannot be called twice, so I'll fix it there with an `isGrabed` flag that makes repeat calls do nothing. This covers any other caller too. BeDroped clears the flag so a later grab works normally. The test grabs with one hand, sends the pal's collider into the second hand's trigger, and stuns the golem with a hit. It then checks that PalInDanger is enabled and that after half a second the agent's velocity points away from the golem.